Loading the list of administrations opens a connection to master and then one connection per candidate database, and none of them is ever closed. On servers with many databases this leaks connections and can exhaust the pool. Each connection should be released once its work is done, including when an error occurs.

Right now the method builds a SqlConnection `ms` from `cbmaster` and opens it. While enumerating databases it creates a fresh `connection` for each one (after setting `cb.InitialCatalog`) and opens it if it is closed. A query then runs on it, and a reader loop fills `bedrijfsnaam`. Neither connection is disposed. Each per-database connection is simply abandoned, and `ms` stays open until the garbage collector gets to it. When a database throws, the catch only logs, so that connection leaks too. With one connection per database, that adds up quickly.

I'll wrap both constructions in using blocks. The per-database scope ends right after the reader loop, before `administraties.Add`, so the connection is closed before the next iteration. It is also disposed when an exception jumps to the catch that calls `Logger.Write`. The outer using wraps the whole enumeration. I'd rather not add explicit Close calls: they would need finally blocks to cover the exception path, and using already gives me that.

Readers and commands inside are probably still undisposed, but closing the connection releases them. Nothing else has to change. A test should check that the connection count returns to its baseline after listing administrations, including when one database fails to open.